When a TSI historical pricing record has a key field or datetime field present but with a null value, reading it fails instead of being skipped. A null entry should be treated like an absent one, so the blending value or timestamp falls back as usual and the record still loads.

Right now both the blending check on _keyField and DefineDateTime call TryGetValue on _dataTable and then read the value's Type straight away. If the key exists but maps to a C# null, TryGetValue still returns true, and dereferencing Type throws. That is probably what happens when the source data carries an explicit empty entry. A JSON null that comes through as a JValue with type Null would already fail the type checks harmlessly, so the bare null reference is the case that breaks.

The smallest fix is a null check placed between the lookup and the type test in both conditions. With it, a null is handled exactly like a missing key: _blendingRtl stays unset, and DefineDateTime returns false so the caller can move on to the other datetime fields. I could strip nulls when _dataTable is filled instead, but guarding at the point of use is local and also covers any other way the table gets populated. A test should include a key field and a datetime field that map to null, and check that no exception is thrown and that the fallback field supplies the timestamp.